Zombies that come back from the pool do not behave like fresh ones. A body that dies and is reused should start moaning again, but nothing confirms that it does. A body killed by a grenade throws its ragdoll, and that is right, but the same body's next death must give a ragdoll that lies still, not another thrown one. The spawn check also runs for a fixed eight seconds, while a plain spawn point places only one zombie per frame. Reused zombies should act like new ones, and the spawn check should wait for the whole batch.

Zombies in this game come from a pool, and the tests do not prove that a reused body starts clean. The death test spawns a body, kills it, spawns the next one and shoots it, but it never checks that the pool handed back the same object. Any state left from the last life goes unseen. Two pieces of state worry me: the moan, which probably stops on death and may not start again when the body is reused, and the grenade throw. GrenadeDeath throws the ragdoll, and if that setting stays on the body, the next ordinary death also gives a thrown ragdoll.

The fix belongs where a body leaves the pool, not where it dies. Whatever a death changes has to be put back on reuse, because several kinds of death feed one pool. Clearing the state at each death site would miss the next new kind of death. I still need to check exactly which fields GrenadeDeath sets and where the moan is scheduled before I decide what to reset.

For the tests, I use Assert.Same to pin down reuse, first with the head-shot body that comes back as `facing`, then with `blown` coming back as `again`. For the moan, I stop the voice and clear its clip, run 2.1 seconds, and expect a clip from Zm_Moan. For the ragdoll, the blown body and `again` spawn with the same extra Spawn arguments ("Untagged", 0, 3754). After `again` is shot in the hips, the scene must hold three RagdollScript objects, and exactly one may have any non-kinematic Rigidbody: the grenade one. The plain one must lie still.

The spawn test has a separate problem. Engine.Run(8) assumes the batch lands within a fixed time. A plain point takes one zombie per frame, so how long placement takes depends on frames, not seconds. I replace the fixed wait with a loop of up to 1800 frames that stops once zombieAmountInGame reaches 15. The existing InRange check of 15 to 24 then still limits the upper end.